In the team manager dialog, reward visuals can go missing when the dialog is shown again. After one display hides the reward label, the matching reward icon or the bat texture, a later unlock or bat reward that needs them still shows nothing. This happens for field unlocks, coach-level unlocks and bat rewards. Each reward view should show every element it needs, whatever the previous view left hidden.

The unlock path for unlockType 2 sets labelReward's text and calls SetRewardFalse. It then loops over newReward and turns off every entry except index 5, but it never turns index 5 on again. The branch above it does the same with its own index. The reward path turns off all of newReward, then sets reward.labelNum's text and the bat's texture, and never activates labelNum or the bat. Those objects were probably hidden by an earlier view, for example by SetRewardFalse, the newReward loop, or some other call that still needs a look. If so they stay hidden, and the dialog ends up with text on an inactive object. The cause is that the code only ever deactivates things and relies on their starting state.

I'll make each view set its state explicitly. labelReward is activated in both unlock branches. The newReward loops get an else branch that activates the one index the branch uses. reward.labelNum and the bat are activated before the bat early return. I'm keeping SetActiveRecursively to match the existing code. A test should open a bat reward, then a coach unlock, then a field unlock in sequence, and check after each one that the label and the single intended icon are active.